The test class in Ralnevan.Tests has become fragmented into many small facts. Each covers one sliver of a behaviour that belongs with its neighbours. Two facts check nullable columns and the dirty flag separately. Four more check, each on its own, that unreadable Table, Format and Function XML is reported. The wanted outcome is fewer, more cohesive tests with the same assertions. One test should cover null assignment together with dirty tracking, and one should cover how bad XML of every kind is reported with its cause. That keeps the suite easier to read and maintain without losing coverage.

Right now NullableColumnIsSetToNullThroughEitherIndexer sets a fresh row's column 2 to null by position and "Price" to null by name. It then checks that both read back as null and that assigning null to "Code" throws ApplicationException with the message "Column 'Code' do not allow null value." A separate fact, RowChangedThroughTheColumnNameIsDirty, sets "Price" to 2.5m on a new row and asserts IsDirty. These two are really one story about assigning through the indexers, so I'll fold them into one test.

Merging lets me pin down something the separate tests never did, which is the ordering. After row[2] = null on a new row, I assert that IsDirty is still false. Only after row["Price"] = null do I assert that it becomes true. I'm inferring from the existing tests that a positional null on a new row leaves the row clean, because the named-change test never covered the positional path. So I need to confirm that Row actually behaves this way before relying on it. The dirty check now uses a null write instead of 2.5m, which probably means a change to null through the name marks the row dirty. That is worth checking too.

The XML tests are scattered. TableXmlWithABadNumberReportsIt expects a FormatException when "PRICE" is replaced with "cheap". TableRowLoadedByAMissingKeyIsReported expects an ArgumentException reading "No matching row in table." from CreateFromPK with key 5. FormatXmlWithABadSizeReportsIt expects Database.XmlValidationException for design_width="wide". FunctionXmlWithoutAFunctionReportsIt expects the same exception type, with a message containing "'functions'". The Format and Function ones sit far away, among the round-trip tests. I'll gather all four into one test, XmlThatCannotBeReadIsReportedWithItsCause, placed after ProductsXml. Every assertion stays identical.

There is a trade-off. In a combined fact, a failure in an early assertion hides the later ones. I accept that because the cases are cheap and the failure message still names the exact line. No production code changes. The remaining facts, FunctionXmlRoundTripReadsItsLuaDoc and its neighbours, stay as they are.